Two queries, GetBSEPendingOrdersDetails and GetBSEChequeChallanGeneration, already have a fixed WHERE condition and need the optional filter conditions joined to it with AND. Today they build a normal " WHERE ..." clause and then text-replace " WHERE " with " AND ". That is brittle: the replace runs over the whole generated clause, not only the keyword at its start. I want the filter clause to be built with the right joining keyword to begin with.

WhereClause today hard-codes " WHERE " in front of the joined column conditions, or returns "" when no filter names a column of the table. The two callers already have a WHERE of their own, so they call Replace(" WHERE ", " AND ") on the whole result. That works only as long as the text " WHERE " never shows up anywhere else in the generated conditions. It also hides what the code means: "add these as extra AND conditions". A cleaner way is to let WhereClause take the leading keyword itself.

I'll add an optional keyword parameter that defaults to " WHERE ", after alias. That way every existing caller keeps its current output. These two callers will pass null for alias and " AND " for the keyword. The empty case still returns "", so the fixed condition stands alone. For the cheque query, " ORDER BY ChequeID" still follows directly. A test should pin down three things for both callers: output with no matching filters, output with one or more filters, and the default " WHERE " output for existing callers. Other uses of the same Replace pattern elsewhere probably deserve a look.